Several catch blocks in the database table classes carry trailing "// mended: ..." remarks next to the logging and statistics calls. These notes describe past edits rather than the current code and clutter it. The code should read cleanly, and its runtime behaviour must stay exactly as it is.

In this file's catch block, both Logger.E and StatisticAnalysisHelper.Exception_Datebase_IOError already format the label as TAG plus "CreatPopularizationViewTable". That matches the method being reported. Each call still ends in "// mended: was "CreatTransmittedTable"". The comment only records an earlier, wrong label. It tells a reader nothing about what the code does now, and it invites confusion about which name is real. Rewriting the strings or moving the label into a shared helper would widen a change that only needs to clean up text. So I drop the comments and leave the calls and their arguments as they are.

The same kind of note sits in the sibling table classes. There is the CreatFeedbackTable and CreatTransmittedResultTable error reports, and the invariant-culture position Bind carries a "mended: invariant, as GeoCodeHelper" remark. I clean those in the same pass, and other files probably need a look for leftover ones too. No test should change: the label strings passed to the logger and the statistics helper stay exactly the same, and only comment text is removed.